The print-data code for the mobile app is full of misspelled identifiers. Examples are a cross-section initializer spelled "Xection", a survey-coordinate getter spelled "Survery", a picture-box location getter spelled "Loacation", and a parameter named "ratioPicBoxBoxWDivByBitmapW" with a doubled "Box". Worst, a desktop-resolution helper says "94 Dpi" even though its result is stored as the 96-dpi value. These names make the code hard to search and read, and the 94/96 mismatch is misleading. All of them should be spelled correctly and match what they mean, with every caller, including the tests, still building.

The print data class has several names with typos. InitializeAllXectionList loads m_AllXSectionList from XSectionControlEx.GetGlobalXSectionDataList, so it is about cross sections, and it sits right next to InitializeEachXSectionList. GetSurveryCoordinateList returns a list of SurveyCoordinate. GetPictureBoxLoacationX computes an X position. The worst case is GetDesktopResFor94Dpi: its caller assigns the result to DesktopResfor96dpi, so the name states the wrong dpi. Anyone reading it would think it targets 94 dpi.

Nothing here changes behaviour. It is purely renaming, so the job is to pick the obviously intended spelling and update every reference in one pass. For the dpi helper, I choose GetDesktopResFor96Dpi so it lines up with the property it feeds. I only change the method name and leave the existing spelling of DesktopResfor96dpi alone, because renaming that property would touch more code than this cleanup needs. The parameter ratioPicBoxBoxWDivByBitmapW appears in both IsValidRectParam and SetPrintArea. In SetPrintArea it is used in the <= 0 check and in both MultiplyScalerToPoint divisions, so every use must be renamed together. In IsValidRectParam it is used in the < 0 check. I keep those comparison operators exactly as they are and change only the name.

These helpers are internal or private, and the callers live elsewhere. The preview form calls GetSurveryCoordinateList to refresh CoordinateList. The picture-box setup calls GetPictureBoxLoacationX. Both the app's data factory and the test helper call GetDesktopResFor94Dpi. All of them need the new names, or the build breaks. While I am in this area I also fix sibling typos. SetDataNumberInPageList_TableStype becomes TableStyle. The local stringListMaxtrix and its XML param docs become stringListMatrix. In the table-style paging routine, the local NumberInPage really holds the total data count from GetListCount, so it becomes DataNumber. The draw-position manager's GetMaxWidh_Title becomes GetMaxWidth_Title, along with its definition. I could leave those for a separate pass, but doing them together keeps the history coherent.

The edge cases are about missing references rather than runtime behaviour. Any reflection or string-based lookup of these names would silently break, so I should search the whole project for the old spellings as text, not only rely on the compiler. Designer files and test projects need that search too. The paging rename must keep both the integer division loop and the remainder condition. That condition is "remainder > 0 or the page list is still empty", and it has to read the same afterwards.

For tests, the existing test helper that builds a print data object should compile against GetDesktopResFor96Dpi and keep producing the same DesktopResfor96dpi value. A useful check is that SetPrintArea still rejects a non-positive ratio and still scales the rectangle corners by its inverse. Page counts from the table-style routine should also be unchanged for a list whose size is an exact multiple of the per-page maximum, and for one that is not.